The application builds file paths by gluing folder and file names together with a hard-coded backslash. On a runtime where the backslash is not a directory separator, files such as the background image, the JL.sdf data file and the preview temp folder are looked for under wrong names, so they are never found. Separately, some menu items in the main form end up with no dropdown at all, which probably misbehaves on such runtimes. Paths should resolve correctly outside Windows, and the menu items should always have a usable dropdown, so the main form starts cleanly.

Today the main form joins paths by plain string concatenation with "\", for example shaDefaultPath & "\bjta.jpg", shaDataConllPath & "\JL.sdf" and shaDataConllPath & "\_TempFjPreview". On a non-Windows runtime that character is an ordinary filename character. IO.File.Exists and Directory.Exists then fail, the background falls through to no image, z_RepareSjk_sdf gets a bad path, and z_ClearTmp exits early. The .NET file APIs on Windows accept "/" as well, so switching the literal separator to "/" works on both platforms without touching every call site's structure. Path.Combine would be cleaner, but the codebase builds paths by concatenation everywhere. A one-character swap keeps the change mechanical and consistent with the other files I am converting the same way, such as the PriPara ini/xml paths, the backup .sdf paths and the staging folders in modFilesOut.

The riskier spots are string searches rather than path construction, such as IndexOf("/" & cLjwj1) and IndexOf("/Slwl_fj/Ljwj_") in claDatumBusi. Those only match if the searched path was also built with "/". Any path that comes from stored data, user input or Path APIs returning "\" on Windows would stop matching, so I still need to check where cTargetPath and arrStri come from. Mixed separators are the edge case to watch.

For the menus, the code currently assigns DropDown = Nothing when detaching a connection's menu, and it assigns oXmflCMStrip1 directly when nFlag = 1 even if that strip is null. Probably a null DropDown is not handled well on the target runtime. I will always give the item a dropdown, using an empty one when there is no strip. Enabled = False still keeps the item inert after a failed connection, and the comment's intent of leaving no stale menu still holds, because the new dropdown is empty.

Tests should check two things. First, that the background image, JL.sdf and the temp preview folder are found when the data path is a Unix-style directory. Second, that after a failed connection, and when oXmflCMStrip1 is null, the item's DropDown is non-null, empty, and the item is disabled.